The PurchaseExpenseVoucher jobs test claims to cover delete, but it does so by reversing entries and removing the voucher directly in the year context. That is not how the app deletes one, so the test gives false assurance. The test should stop presenting this as coverage of delete.

Right now PurchaseExpenseVoucher_SaveEditDelete_PostsLedger saves a voucher, edits it, and then checks that the supplier is credited 590 and total debits are 590. After that it opens a year context, loads the voucher with its Items, calls accounting.ReversePurchaseExpenseVoucherEntriesAsync, removes the voucher, saves, and asserts the postings are empty. The comment above it says "delete: postings removed". That last block copies what the screen probably does, but it calls the accounting service and the context itself. The real delete lives in WPF code, which this test cannot drive, so the block only shows that my copy works.

I will drop that block and change the comment to say the delete is WPF code and will be read separately later. I am not rewriting the test to call some substitute path, because it would still not exercise the real delete. The save and edit assertions stay as they are. The method name still says Delete. It probably needs a look, but I am leaving it so the job mapping stays stable.